There is no test showing that describing a structure handles a common end-plate joint correctly. In this joint a plate is welded both to a column and to a beam. For that case, the structure description should finish its scan without noting that it stopped part way. It should also report the joint as a single welded connection, not as two. The point is to pin this behaviour down so that a later change to how welds are grouped or walked cannot quietly break it.

The other tests in this class build real model objects through `TeklaModelService.Execute`, commit them, and then call `StructureTools.DescribeStructure` with the resulting GUIDs. I follow the same pattern. I insert a vertical HEA200 column, a horizontal IPE300 beam at 3000 height, and a PL10*200 plate placed between the column face and the beam end. I use coordinates around x=190000, probably away from geometry that other tests place. The plate gets two welds, one to the column and one to the beam. I give them different sizes, 6 and 5, so that any collapsing into one connection cannot rest on the two welds having identical attributes. It has to come from recognising that one plate joins both members.

I need two assertions. The first is that the notes contain no "stopped part way". A plate welded to two members creates a chain between them, and a walk that follows welds could revisit parts or give up early. The second is that the text contains "Connections (by hand unless a component): welded x1". The joint is one connection made by hand. Counting each weld separately would give x2, which misdescribes what an engineer would call one end-plate joint.

No production code changes in this step. If the test fails, the weld-grouping and traversal logic behind `DescribeStructure` is what needs a look. I keep the learn settings the same as in the neighbouring tests, `LearnSettings.From(true, 0, 0, null)`, so the only new variable is the double-welded plate.